In freestyle mode, the key button that is currently playing looks the same as every other button. The selected-state hook on the button does nothing at all. The playing key's button should stand out in a highlight colour that can be set in the inspector, and it should return to its normal look once it is deselected.

At the moment FreestyleButton.SetSelectedState(bool) has an empty body, so whatever the manager does when it marks a key as playing has no visible effect. I want the button's own Image to switch to a configurable selectedColor while it is selected and to go back to its previous colour afterwards. I'll expose selectedColor with a tooltip and default it to a blue.

I'll fetch the Image lazily on the first call instead of in Setup. That way the original colour is captured before any highlight is applied, and it is captured only once. If I recorded it on every call, it could pick up the highlight colour and keep it. If the object has no Image, the method returns quietly. One edge case: a false call that arrives before any true call only resets the image to its own colour, which does no harm. The callers in FreeStyleManager probably need a check to confirm they deselect the previous key. A test should show that a true call followed by a false call restores the exact original colour, and that repeated true calls keep that original.